The client-certificate handler offers a certificate built only from the raw bytes of the first matching filter, so it has no private key and client authentication fails. It should offer the user's own installed certificate with its private key when one exists, and otherwise behave as before.

Right now the handler takes filters[0].GetBytes() and wraps it in a new X509Certificate2, which becomes e.Certificates. A certificate built from bytes alone carries only the public part, so the server's request for client authentication can't be answered with a usable key. The fix I want is to treat those bytes only as an identifier. I compute the thumbprint from them and look it up in the CurrentUser My store, where an installed certificate is probably tied to its private key. A store lookup also fits better than making callers pass a PFX or key material, since it needs nothing new from them.

I open the store with ReadOnly and OpenExistingOnly, because the handler should never create a store, and I close it in a finally block. If nothing matches, I fall back to the bytes-only certificate so the behaviour stays as it is today. I pass validOnly as false, since whether the certificate is valid is for the server to decide. One edge case still needs settling. With OpenExistingOnly, Open probably throws when the store doesn't exist, which would now escape instead of falling back, so I need to check that. A test should confirm that a certificate installed with a key is returned with HasPrivateKey true, and that one not in the store still comes back as the bytes-only certificate.